When an app is opened in-app with its configuration saved, its small logo is always downloaded from one fixed assets host. A deployment that serves app content elsewhere cannot get the logo. The address should come from the AppContentUrl setting, and the fixed host should stay the fallback when that setting is empty.

Right now, when IsInAppWithAppSaved is true, the code builds a URL for GetImageBitmapFromUrl. It starts with a hard-coded assets prefix, then the app id from Configuration.I.AppConfig, then "/drawable-xhdpi/logo.png". No setting can redirect it. That breaks any environment whose content lives on another host, including a test server the device can reach. Other screens are moving their icon URLs off hard-coded hosts as well, and the tests set AppContentUrl to the server's "app/" path, so this logo should follow the same setting.

I'll read AppContentUrl through Configuration.I.GetValue. When it is empty I'll keep the old prefix. GetValue now returns string.Empty rather than null for a missing key, so comparing against string.Empty is enough. The configured value has to end in a slash, because the app id is appended directly after it. A test should set AppContentUrl and check that the logo request goes to that address.